When a "run program" step opens a document that is handed to an application already running, the step fails with a null reference instead of completing. The step should finish normally in that case, treating the launch as done, since there is no new process to wait for.

Right now the step calls Process.Start and then reads proc.HasExited twice without checking for null. The first read comes before the interactive wait for a main window title, and the second is the check on the third parameter for wait-until-exit. When the shell passes a document to an instance that is already running, Process.Start gives null. When serviceRun is false, the first HasExited read then throws. It sits outside the try that swallows the window-polling exceptions, so the step fails. Dispose is also only called inside the wait branch, so a process that is not waited on never gets disposed.

I'll put a proc != null check at the front of both conditions. That seems better than an early return, because any code after these blocks still runs. Dispose moves into its own null-guarded block after the wait, so it runs whether or not the step waits. Tests should cover opening a document whose handler is already running, with and without "true" as the third parameter, and should expect the step to complete with no exception.